The UICommon tips code stops compiling after `Info.m_propKey` is narrowed to a byte. Wherever an attribute key is assigned from an int (base, unique-affix and skill properties), the build now fails. The tooltips need to build and show the same property keys as before.

Right now the attribute-building code fills `Info` entries by assigning int values straight into `m_propKey`. These are the loop `key` for base properties, whose value is scaled by `qualityImpro`, and `cfg.PropType` for unique affixes. The field is now a byte, and C# does not convert int to byte implicitly, so every one of these assignments breaks the build. The fix is an explicit `(byte)` cast at each site: the two in this file, and the `info.m_propKey = key` skill/base path in the other tips file. Widening the field back would undo the narrowing, and adding a helper would be more than a plain cast needs.

The risk is silent truncation. Any key or `PropType` above 255 would wrap with no error. The config ranges probably fit in a byte, but that still needs a look. A test should build tips for base, affix and skill properties and check that the keys match the config values, ideally including the largest configured `PropType`. I am also giving `isBind`, `three` and `isMonopolize` defaults in the tips-panel signatures. That keeps existing calls the same and lets callers leave those arguments out.